The SpeedTab plugin has local variables that don't follow C# camelCase naming, such as `ItemType` and `ItemId` in the admin tab-strip hook. This makes them read like properties or types, and analyzers flag them. Rename these locals to camelCase so the plugin reads consistently and passes style checks. The hook must behave exactly as it does now.

The tab-strip handler declares two locals, `ItemType` and `ItemId`. It fills them based on whether `tabStripName` is "product-edit", "category-edit" or "manufacturer-edit" and the matching model type. It returns early when the id is still 0, then builds the "{0}/Edit/{1}" URL from them. The PascalCase names look like members, and that is the only problem. There is no logic fault. I'm renaming them to `itemType` and `itemId` at every use, including the early-return guard and the `string.Format` call. The strings and branching stay untouched.

I'm doing the same cleanup in the controller while I'm there. `attributeXml` doesn't hold XML but a list of parsed name/value/error entries, so `contactFormAttributes` describes it better. It appears both in the error collection and in the loop that builds the HTML table, so both uses have to change together. `ViewPath` becomes `viewPath`. The `new ProductReviewsModel()` assignment is overwritten right away by the factory call, so I'll assign the factory result directly. These are names plus one redundant assignment only, so behaviour should not change. A quick compile plus opening a product, category and manufacturer edit page to confirm the link still renders is enough.